The "no value" enum members in the strategy classifier are named confusingly. FunctionNo marks "no check function" with the Japanese なし, while StrategyGroupType uses the English None for "group not set". The names should say clearly which means "no function" and which means "unset", without changing how classification behaves.

CheckFunc first runs the group check and returns false if it fails. Otherwise it treats an item as a match when its FunctionNo is なし, when funcTable has no entry for the number, or when the registered function returns true. Elsewhere, the opening selection skips groups whose Type is StrategyGroupType.None, and also その他 when it sets BlackOpening and WhiteOpening. I am renaming the sentinels so FunctionNo uses None and StrategyGroupType uses 未設定. That is a pure rename, so CheckFunc's logic and its doc comment stay as they are, apart from the name.

Every reference has to move together, across files. I also need to check whether either enum is parsed by name from strategy definition data. If it is, that data has to be updated, or items would fail to load. A test should confirm two things. First, an item with FunctionNo.None, or with an unregistered number, still matches once the group check passes. Second, a 未設定 group is still left out when the opening is chosen.